The UI tests log in through the son login screen in several places, and each one does it a little differently. The login-screen test has its own private helper that does not wait for the login button to become enabled, so it can type and click before the screen has fetched the company. Other tests repeat that wait inline, along with the decryption of the saved company code. Logging in and reading the saved code should each work one way across all tests, so that no test can race the company fetch.

Right now the login test file has a private LogIn that types into txt_phone and txt_pwd and clicks xbt_login, with no wait. The forgotten-password test calls Ui.Pump on xbt_login being Enabled before it uses that helper. The registration test repeats the same pump, type, type, click sequence inline. So the wait that matters, that the button is enabled once the company has been fetched, is present in some paths and missing from others. The first test reuses the screen from ShowLogin and relies on that already having happened. CompanyCodeTests and the registration test each decrypt /Servers/ServerKey from UserInfo.xml on their own.

I'll move LogIn into the shared Ui helpers and put the Enabled pump inside it, so every caller waits before typing. I'll also move SavedCode there. The local helper and the inline copies then go away, and callers just pass Ui.Screen(login). Leaving the wait to each caller is the pattern that already went wrong. In the first test both LogIn calls now also wait. The button should still be enabled after a failed attempt, but that assumption needs a check. While I'm in Run, the unused url local only exists to start the server, so I'll discard it and add a comment saying so. The existing assertions on messages and DialogResult.OK stay as they are and should keep passing unchanged.